The LoadView method builds its clip outline in a local variable named r_dgp, and the name says nothing about what it holds. The sibling shape class that builds an elliptic arc uses the same name. Renaming it to something readable in both places would make the geometry code easier to follow and review. Behaviour must not change.

In LoadView, a ClipPath<n2EEEAttribute> is created in a local called r_dgp. A rounded rectangle is added to it from the position r_d_l, the size u_d_l and the corner radius u_da. It is then wrapped in a PathDataAttribute with PenStyle.Default2 and stored in overflow. The meaning of the name r_dgp is unclear, and it is a local here that readers must trace from creation to use. The arc-drawing class next to it uses the identical pattern, calling SetOrigin and EllipticArc on r_dgp before the same overflow assignment. I'll rename the local to path in both files so the pair stays consistent.

This is a purely local rename. Every use sits inside the same method body: the declaration, the RoundedRect call (or the SetOrigin and EllipticArc calls), and the PathDataAttribute constructor. Nothing outside those methods can see the local, so no callers change. I'm leaving the other cryptic locals such as r_d_l, u_d_l and u_da as they are, to keep the edit small. Any existing render tests should give identical output, and no new test is needed.